The Web API project does not build. ProjectRegistryController, and a few other controllers, are defined in several source files, each as a full, separate class, and some service properties are declared more than once. Every controller should compile as one class, with each injected service declared exactly once.

Today this file declares `public class ProjectRegistryController : BaseApiController`, and at least five other files declare the same class the same way. C# rejects that as duplicate type definitions. Marking every piece `partial` lets them merge, but then duplicated members collide. `ProcProjectRegistryService` alone is declared in three files, and `EmailNoticeService` also sits in one of them. This file carries six service properties of its own. OfferController and PabOrderController are split the same way. Other files in the same set still import `BRIDENOR.*` namespaces, which have to point at `EMSPR.*`.

Rather than leave each property in whichever file happened to use it, I remove the declarations from the partials. They need one shared home, which still has to be confirmed. The actions dereference these properties without null checks and rely on outside assignment, so each must stay declared exactly once, with the same name and type. Here I also drop `using EMSPR.ERROLOG;`, which is probably unused. The test is a clean build, plus a request through each controller to confirm the services are still populated.